The word "album" is misspelled "Ablum" across the photo album code. It shows up in the data-access class name and its methods, in the static album path property on SysVar, in the main form's open-album method and close-album menu item, and in the tests. Every identifier should be spelled correctly. The misspelling makes the code harder to search and read, and it invites new typos. Behaviour must stay the same.

Right now the data-access class is AblumDAL, and its methods are CreateAblum and CloseAblum. The current file path lives in SysVar.AblumFile, which is backed by a field named ablumFile. FrmBase holds an OpenAblum method and a mnuCloseAblum menu item with a mnuCloseAblum_Click handler. The designer file wires that handler by name. The SQLite helper reads SysVar.AblumFile for its DataSource. The tests use the same names, plus a local ablumFile field. Nothing is broken at runtime. The problem is only that the identifiers are misspelled.

I'm renaming every spelling to Album/album and moving the DAL class to a file that matches the new name. The test class has to follow: its field becomes albumFile, and it constructs AlbumDAL and calls CreateAlbum, CloseAlbum and SysVar.AlbumFile. The on-disk ".pho" format and the test assertions don't change, so the encryption test still checks the same things. The designer's event wiring must match the renamed handler, or the form won't compile. I should still search the rest of the project for any remaining "Ablum" references, such as resources, other forms or comments. The tests need no new cases. They should simply compile against the renamed API and pass as before.